Several local variables in the ClipShow code have names that are misleading or meaningless. One example is a list called "filteredTopics" that actually holds media items matched by keyword. Another is a placeholder list called "newItem" whose single entry is named "ali". Readers have to reverse-engineer what each variable holds. The variables should be renamed to describe their contents, with no change in behaviour, so the code is easier to follow and maintain.

In this file, the keyword-filtering method walks the data set returned by PopulateMediaLibrary. For each MediaMetaData, it checks the keywords with CheckForKeyword, adds the item on the first match, and then assigns the collection to MediaLibraryItems.Options. That collection is named filteredTopics, but it holds media items rather than topics. I'm renaming it to children because it holds the items that sit under the chosen topic. The other spot is where _myChosenContentItems.Options is null. There, a one-element set with a thumbnail-only placeholder is created under the names newItem and ali. I'll call them options and initialMmd, which says what each one is for.

This is purely a rename, so the control flow, the break after the first keyword match, and the placeholder's Thumbnail assignment must all stay exactly as they are. Each identifier is local to its method, so no callers are affected. The same clean-up runs across sibling files: topics becomes content or mediaItems, temp becomes nextIndex, and snags becomes snag. I'll keep the new names consistent across all of them. No new test is needed beyond confirming that everything still compiles and that the existing filtering and placeholder behaviour is unchanged.